When a user types a quantity in the reprise form and validates the line straight away, the computed line total sometimes ignores the typed quantity and uses the previous one. The total must always reflect the quantity currently shown in the field.

The line total is computed as NewPrice times Convert.ToDouble(Me.tQte.Value). NewPrice applies the discount PrcntRemise and then the rate from tU_TX_APPLI in sequence. The trouble is that a numeric control's Value is probably only updated once the typed entry is committed, for example on leaving the control. When the user types a quantity and validates the line immediately, Value still holds the old number, so the total is wrong even though the screen shows the new quantity.

I'll read the quantity from tQte.Text through xVal, which is already used here to parse tU_TX_APPLI.Text. That keeps the parsing consistent and avoids having to force a commit on the control. xVal's behaviour on empty or non-numeric text still needs a look, since the result could quietly become zero. tTotal stays assigned last, after tPrice, so that tPrice_TextChanged does not overwrite it. A test should type a quantity of 3 without leaving the field, with price 100, a 10 % discount and a 20 % rate, and expect 216.00.